The edit panel's search page needs two fixes. It opens without logging in, even though the details page already sends logged-out users to the login page. It also redirects to the details page for any form number, so a mistyped number opens an empty edit form. The search page should require login, and an unknown form number should keep the operator on the search page with an alert. A failed login should also show its message as an alert, matching how the panel already reports a successful update. The tests should also confirm that fields the operator does not touch keep their values.

Right now the search page's code-behind does only one thing. When btnSearch is clicked, it Base64-encodes the trimmed txtFormNo text and redirects to Edit_Details.aspx with that value as frmrefid. It never checks the login, so after logout anyone can load Search_Ref_No.aspx. It never checks that the form number exists either, so a number like 123456789 still goes to the details page. On the login page, a failed attempt writes "Invalid user name or password" into lblMessage. The edit page already reports success with alert('Record Updated Successfully'), so the panel reports results in two different ways.

For the guard, I'll add a Page_Load that redirects to Edit_Login.aspx when either the "Login" cookie or Session["Name"] is missing. It runs on postbacks too, so a logged-out user can't reach btnSearch_Click. For the search, the page gets a DL_Examination_Registration_Edit_Details instance and calls its Search_Ref_No with the trimmed number. It redirects only when Tables[0] has rows. Otherwise it registers a startup script through ScriptManager that shows alert('No record found for this form number'). I still need to confirm that Search_Ref_No looks up by form number and returns a dataset with at least one table. I could instead let Edit_Details cope with a missing record. But then the operator lands on a blank form and has to go back, and stopping at the search step is simpler.

On the login page, I'll replace the label text with an alert built the same way, alert('Invalid user name or password'), and drop the lblMessage field. The .aspx markup probably still declares that label, so I need to check it and keep the markup and code-behind consistent.

The tests follow from this. In the main flow, before searching for 9001, I post btnSearch with 123456789. I assert status 200 (a page, not a redirect) and the exact alert text in the HTML. After logout, a GET of Search_Ref_No.aspx must redirect to /Edit_Login.aspx, next to the existing check on the edit URL. The failed-login test should assert the full alert call, not the bare phrase, so it can't pass on leftover label text.

While I'm in the update assertion, I'll add Sub_Category and Religion to the selected columns and expect "GENERAL" and "BUDDHIST". The update posts only some fields, so this shows that the untouched ones keep their seeded values and are not blanked. The photo and signature path checks and Updated_By stay as they are, after the two new columns.